Report 017 gives wrong numbers in two places. At branch level, a branch office that has points in only one measure (promotion or no-promotion) is dropped. A branch with several rows in a measure comes out as many duplicated rows instead of one row. At franchise-group level, a group that has only promotion points never gets a total, and group totals are matched to franchise rows by group id alone, which multiplies rows across regions. Each branch and each franchise group should appear once, with its summed points in both measures. A missing measure should show as 0.

Today the branch-level compose chains two inner joins from branchOffice to pointsNoPromotionGrams and then to pointsPromotionGrams, keyed on BranchOfficeId against Id3. The comment above it states the effect. A branch with no row in either measure is dropped. Several rows per branch are paired with each other, so 2 no-promotion rows and 3 promotion rows give 6 output rows. A branch that earned only promotion points, or only no-promotion points, vanishes from the report. A branch with split rows is overcounted wherever those rows are added up later.

I'll switch both steps to GroupJoin so each branch carries its two sets of matching rows. I'll keep a branch only when at least one set is non-empty, and project one Report017Compose per branch with each measure's values summed. An empty side sums to 0, which is the value the report should show for a missing measure. A branch with no rows in both measures is still dropped, as before. I'll rewrite the comment to say values are summed into one row rather than paired.

The franchise totals have the same shape of problem. franchiseGroupQuery starts from pointsNoPromotionGroupFranchiseGroupResume and group-joins the promotion totals onto it. That makes it a left join driven by the no-promotion side, and the closing comment admits that a promotion-only franchise group never gets a total. LINQ has no full outer join, so I'll build one. Before the existing GroupJoin, I'll concatenate the promotion-side keys that have no no-promotion match, each with a PointsNoPromotionGramsFranchiseGroup of 0 taken as a sum over the empty match. The rest of the chain then sees every group with points in either measure. It still attaches the promotion total through its own GroupJoin. For Concat to compile, the projected anonymous type must match the no-promotion resume exactly in property names, order and types. That is why I take the zero as a Sum over the empty group instead of a literal, so the numeric type follows the source. I still need to confirm the element types line up.

Separately, the join from those totals to franchiseGroupResume uses only FranchiseGroupId. The totals are keyed by RegionId and FranchiseGroupId, and franchiseGroupResume probably has one row per region for a group. So a group present in two regions matches both franchise rows, and its totals duplicate. I'll key that join on the RegionId and FranchiseGroupId pair. I'll check that franchiseGroupResume projects RegionId and that the pair is its real identity. I'll also update the Distinct comment, since surviving duplicates now multiply rows per region and franchise group rather than per group only, and update the final comment that describes the franchise totals.

These collections are probably in memory, given the ToList, so I don't expect translation limits on Any and Sum inside the projections. I'll still glance at how Measures and Dimensions are sourced.

Tests should pin several cases. A branch with 2 no-promotion rows and 3 promotion rows yields exactly one row holding both sums. A branch with rows in only one measure appears, with 0 for the other. A branch with rows in neither is absent. A franchise group with only promotion points gets a total with 0 no-promotion points. A group with points in both measures still appears only once. A franchise group present in two regions produces one total row per region, each with its own values, not a cross product. The region-with-no-branches fallback row and the 0 defaults for missing totals should keep their current output.